Guild war phase checks go through a separate holder with an unreadable name that only repeats the `GW_STATE` enum values. That makes the state comparisons hard to read and search. Callers should compare against `PanelGuildWar.GW_STATE` directly, and nothing should behave differently.

`PanelGuildWar` defines the `GW_STATE` enum. It also has a nested static class with an unclear name that holds constants for seven of those values: IDLE, READY, BUILD, FIGHT, REST, END and SETTLE. It has no SIGNUP or MATCH. Each constant is assigned straight from the enum, so removing the class and naming the enum members directly keeps every comparison's result the same. I prefer that to renaming the holder into something readable, because the enum already is that readable name. A second name for the same values only invites drift.

All uses have to move over. That includes the `Label_Time` and `Label_Time2` branches and the popup close logic in `PanelGuildWar`. It also includes the chapter listing and info-tag switches in `PanelGuildWarMainPopup`. Other callers probably exist and still need a look, but the compiler will flag any that are left. A test should pin that each state still picks the same label text and the same chapter and info views as before.